The System devices tab shows the root system database as a tree, but nothing in it reflects the database consistency check. When the check ends and some stored devices could not be found on the network, the user has no way to see which ones from this view. Each such device row should say in its tool tip that it was not found on the network, and the status line should list the missing devices by name. A filter the user has set should also stay in effect whenever the tree is refilled.

Right now the view's constructor wires three anonymous lambdas to `SystemConfigCollection`. `connectionStateChanged` makes a backup when the root database opens, refills the tree and shows any open error. `dbChangedAggregated` refills the tree. `scDBChanged` refills it when the change concerns the root database. `RefillTree` posts `SCTreeView.Fill` to the UI thread and does nothing else. Nothing listens for the end of the consistency check, so its result never reaches this tab. Because the handlers are lambdas, they also cannot be unsubscribed, and a disposed view stays attached to the collection.

I turn the three lambdas into named methods so a `RemoveTreeEvents` override can unsubscribe them. The base class probably calls that override on teardown, but I still need to confirm it. The test creates and disposes views, which makes leftover subscriptions a real concern.

The check result lives on `SystemConfigFile`, and it raises `scCheckRestoreDone` with the database ID. I subscribe in the connection-state handler, because that is where the root `SystemConfigFile` instance becomes known. The handler fires on every status change, so I remove my handler before adding it; otherwise each change would stack another subscription. Hooking at the collection level looks tempting, but no aggregated event for check completion appears to exist. The per-file event is the narrower choice. To read the result I add a `NotFound` property on `SystemConfigFile` that forwards `m_scCheck.NotFound`.

In `OnCheckDone` I look up the file by ID and leave early if it is not a `SystemConfigFile` or is not the current root database. Checks on other databases do not concern this tree. The node work runs on the UI thread. For every device node I call `SetTooltipText` with the "Not found on the network" text. I pass the device's URL ID when the device is in the not-found list and null otherwise. Null should clear a tool tip left by an earlier check, but I need to verify that `SetTooltipText` treats it that way. The status line gets "Not found on the network:" followed by the comma-separated device names, sent as message 0. That message is sent only when the list is not empty. If the check finds everything, the tool tips are cleared and no message goes out. I take a snapshot with `ToList()` so the UI-thread closure does not enumerate the live collection later.

Separately, `RefillTree` rebuilds the whole tree, and that drops whatever filter the user had typed. I now call `Filter()` right after `Fill`, inside the same UI-thread callback, so the visible rows stay consistent with the filter after every refill.

The test should open a store, wait for the tree to fill, and run `CheckDatabase` with only some of the store's devices counted as found. It then waits for a status message at index 0 and asserts its exact text: "Not found on the network: Hall B". It also disconnects at the end and disposes the view, which exercises the unsubscribe path.